Several scripts still cast the result of Instantiate to GameObject, with either a prefix cast or "as GameObject". Instantiate already returns the prefab's own type, so these casts are redundant noise. The Bomb explosion spawn should drop its cast, matching the same cleanup in the UI scripts.

In the bomb's explosion loop, the Instantiate call that creates bombExplosionClone from bombExplosion.explosion is wrapped in a (GameObject) cast. The generic Instantiate overload infers its return type from the argument. If bombExplosion.explosion is declared as a GameObject, the call already yields a GameObject and the cast does nothing. I should confirm that field's declared type, because if it were a plain Object the cast would still be needed. With the cast gone, bombExplosionClone is assigned the same object, and the calls that follow keep working unchanged: the optional SetParent under cleanupBomb, the localScale set from Vector3.Scale of lossyScale and explosionScale, and the delay branch.

The same redundant cast appears in LevelUI, SettingsUI and WeaponUI (one of those uses "as GameObject"), so I'm removing it everywhere in one pass for consistency. Behaviour doesn't change, so the real check is that the project compiles. After that, a quick play-mode run should confirm that explosions still spawn at the transformed position with the expected scale.